The Update method of DropScript uses single-letter locals: f for the frame time, c for the colour, v for the scale, g for the growth step, a for the position and r for the loop counter. The names say little. a for a position is especially misleading. The rest of the class prefixes fields with p, so the locals stand out as unreadable. I want them renamed to descriptive names in a matching prefix convention, including in the drag comment. Behaviour must not change.

Today Update reads Time.deltaTime into f and subtracts it from pTimer, calling Die when the timer reaches zero or below. Otherwise it fades the material's _Color alpha to pTimer / pMaxTime, grows localScale by f * pGrowthRate on each axis, and moves the position by pSpeed * f. Then it subtracts pGravity * f from pSpeed's y and multiplies pSpeed by (1 - f) pDrag times. All of that is fine. The only problem is that f, c, v, g, a and r tell a reader nothing. Since fields use a p prefix, I'll give locals a v prefix with a meaningful stem: vFrame, vColour, vScale, vGrow and vPos. The loop counter becomes i, which is the conventional name and needs no prefix.

This is a pure rename inside one method, so the order of operations must stay exactly as it is. Position is updated with the old speed before gravity and drag modify pSpeed. Gravity is applied before the drag loop. I must not reorder those while touching the lines. The drag comment refers to f by name, so it has to say vFrame instead, or it would describe a variable that no longer exists. Its example values stay as they are. No other file references these locals, so nothing else needs updating. No new test is needed beyond confirming that the project compiles and the drops still fade, grow, fall and die as before.